The query-queue code in GGQuery is hard to read. In FindFiFoQuery, two result-set variables have names that differ only by letter case: one holds the single-row min(InternalRef) lookup and the other holds the detail row. This makes it easy to read or edit the wrong one. AddNewQuery keeps its generated reference in a variable with a meaningless name. Many methods and getters copy a value into a temporary just to return it, and one local string is never used. Please clean this up without changing any behaviour, SQL, return value or error reporting.

FindFiFoQuery declares two result sets, rs and Rs. Rs receives the min(InternalRef) AS IR query. Its IR column is checked with IsDBNull, and if it is not null it is concatenated into the WHERE clause of a second query whose rows land in rs. Later the same IR null check on Rs guards the branch that copies InternalRef, DSN and query out of rs into the caller's GQuery. Both are closed at the end if non-null. The logic is sound, but C# treats rs and Rs as distinct identifiers that look almost identical. Every line has to be checked carefully to confirm which set is meant. That is the real readability hazard, and I want to remove it.

I'll rename the min() result set to minRs and leave rs as the detail set. I'm not renaming both, because rs is only ever read for the actual row data and is fine once its twin looks different. Naming the lookup set after what it holds makes both the WHERE concatenation and the guarded branch read correctly at a glance. The comment about closing both sets needs the new name too, so it still matches the code.

AddNewQuery takes a fresh value from GB.InternalRef() into dbl1 and uses it twice: once in the INSERT VALUES list and once in Error.Info when something fails. The existing comment already explains that the stored reference is fresh and never comes from the caller's GQuery. Calling the variable internalRef makes the code say the same thing. Both uses must be renamed together, or the error message would stop reporting the value that was actually inserted.

The other cleanup is mechanical. FindFiFoQuery, AddNewQuery and DeleteQuery each declare functionReturnValue, assign Ok to it and return it. Returning Ok directly is identical. The same pattern appears in the transaction and query wrappers in the interface class, in GQuery's AddNew, Delete, Mandatory, ValidateDelete and ValidateAddNew, and in the property getters. The InternalRef, DSN and Query getters copy their backing field into a local named like the property before returning it. The GGQI getter does the same with GGLobal.GGQI. All of these should return the value directly. In the DSN setup path, the string E holding the Access driver name is assigned and never read, so it can go. I'll keep the existing comment there about the second Init deciding Ok.

The edge cases are the ones the comments describe, and none of them change. On an empty Query table, min() returns NULL, the detail query is skipped, and RowNbr still holds the single row of the min() query. The later branches behave exactly as before, because I'm only renaming the variable in the IsDBNull checks. The SQL text, the order of the calls, the error Init arguments and the close-if-not-null handling all stay the same. The method, property and parameter names callers use don't change, so nothing outside these classes needs touching. Renaming the ref arguments only renames locals.

Tests should pin down the behaviour, not the names. With several rows in Query, FindFiFoQuery should fill the GQuery with the row holding the smallest InternalRef and return true. On an empty table, the result and return value should match today's exactly. AddNewQuery should store a freshly generated InternalRef rather than the caller's. When the insert fails, Error.Info should contain that same reference followed by the DSN. DeleteQuery and the wrapper methods should return whatever the underlying MDB calls return.